The power-checking code no longer builds. The shared enums it depends on (OperatePower, DataOpera and Operate) now use shorter member names, such as None, Read, Write, Enable and Save. This file still refers to the old names, including CanRead, CanEdit, CanWrite, UserNotLogon, ProcessOneDataAddOrUpdate and SaveValue.

It needs to compile against the current enums and keep its behaviour. That covers directory rights, add rights, operation checks, and the saving of writable fields. It matters because this code guards nearly every data operation.

This file decides three things: which directory power a user or role gets, whether a template allows adding, and whether an operation is allowed on a record. Most of its decisions come from OperatePower values, either compared for equality or ordered with <, <=, > and >=. The add checks also read DataOpera from a workflow, and the operation switch branches on Operate. Every reference to a member that no longer exists breaks the build, so no other behaviour can be checked until these are fixed.

The job is to map each old member to its new one without changing any condition.
- UserNotLogon becomes None. It is both the "no rights" result and the starting value of resultOp, which is raised across the user's roles.
- CanRead becomes Read.
- CanEdit and CanWrite both become Write. This file used CanWrite only where writable fields are saved, and CanEdit everywhere else as full rights.
- ProcessOneDataAddOrUpdate becomes DataOpera.Enable. It appears in both workflow checks in Addable: the current template's workflow and the referenced template's workflow.
- SaveValue becomes Save. It stays in the group of operations that need only Read.

I am not restructuring the power logic or adding shims that keep the old names alive. The enums have already moved, and the surrounding code elsewhere is being updated to the new names too. Aliases would leave two spellings for the same level.

The ordered comparisons are where a rename could silently change results. Examples are MainPower <= Read in Addable, thisPower > Read for Assign, >= Write for Edit and Delete, and resultOp < firstDp[roleName] in the role loop. They stay correct only if the new enum keeps None below Read below Write. I still need to check the declaration. The same goes for its numeric values, because directory and template powers are probably stored as integers.

Folding CanWrite and CanEdit into one Write also needs a look. If they were different values before, then the writable-fields condition, MainPower == Write, now matches what used to be the edit level. A template with All would still not match that equality. The DataOpera mapping deserves the same care. In another place OnlyCreate is also being mapped to Enable, so I should confirm that Enable really means the one-record add-or-update mode that Addable expects. One comment still mentions CanEdit and could be brought in line with the new name.

Tests should pin down several behaviours:
- A negative directory id returns Write.
- A system administrator gets Write.
- A directory with no role entries gives Write to its builder and None to everyone else.
- The builder shortcut is skipped when some role already holds Write.
- The role loop returns the highest power and stops at Write.
- With directory rights switched off, an anonymous role gets None, and other roles get Write or Read depending on whether any template is addable.
- Addable returns false for a workflow whose DataOpera is not Enable, and for MainPower at Read or below.
- Delete is allowed at Write.
- Read, Transfer, Copy and Save need Read, Assign needs more than Read, and Edit needs Write.